Saving the question counts can read the calibration count text box off the UI thread. The pair-count await uses ConfigureAwait(false), so the following calibration read may run on a pool thread. The calibration count should be read on the UI thread, like the pair count.

The method awaits SetNumACAQuestionsAsync for ACA_PAIR and then for ACA_CALIBRATION. Both calls use ConfigureAwait(false). The pair call reads txtParNumQuestions.TextAsLong before its first await, so that read happens on the calling thread. The calibration call reads txtCalNumQuestions.TextAsLong after the first await has finished. At that point the continuation may be on a thread-pool thread. The comment just above already warns that controls must not be touched there, so the code breaks its own rule.

The simplest fix is to read the calibration count into a local before any await, then pass that local to the second call. I'm not dropping ConfigureAwait(false) to force a return to the UI thread, because the comment states that choice on purpose. The pair-then-calibration order and the shared m_lPreferredQIdx stay the same. A test should check that both values come from the UI thread. One way is to run the method from a UI synchronization context and confirm the control is never accessed after the first await.